Desk message handling assumes every table has exactly four seats. Tables with a different seat count break. A player in a seat beyond the fourth isn't matched by uid, and per-seat flag and index arrays are the wrong size for the actual table. Seat handling should follow the desk's real player count so non-four-player tables work.

The uid lookup only accepts seat indices below 4. Several per-seat arrays are also sized with a literal 4: the flags built when the local player leaves the desk, and sItemindex and itemFlg in the desk-info parser. Desk.Players is probably sized by Desk.DeskPlayerNum. On a table with more seats, a valid sIndex of 4 or higher fails the lookup, and loops that walk these arrays can't cover every player. On a smaller table, the fixed bound of 4 can let an index past the end of Players through. I'll use Desk.DeskPlayerNum in all three places instead of adding a separate constant, since the desk already carries the count.

One thing needs a look. Desk.DeskPlayerNum has to be set before the desk-info parser allocates its arrays. If this same message is what sets the count, the arrays would be sized from the old value. Loops that still use a literal 4 elsewhere also need checking. A test should cover a desk with a non-four seat count, confirming the uid lookup matches the last seat and that leaving the desk and parsing desk info touch every seat without going out of range.